The routine that reads the update manifest and fills the UpdateFile and UpdateShell arrays uses a local index variable named ArryIng. The name is unclear: it looks like a garbled "array index", and it hides that the value is the slot just appended to the array. Anyone maintaining the parser has to stop and work out what it means. I want that variable renamed to something that says what it holds, in both loops. Behaviour, field assignments and comments must stay exactly as they are. The routine should simply read more clearly.

The method walks two node lists from the manifest. The first loop runs i from 0 to TotCnt - 1. For each i it takes ParentNode.Item(i), sets ArryIng to UpdateFile.Length, and grows UpdateFile by one with Array.Resize. It then fills FileName, Size, Version, CreateDate, ServerPath, InstallPath and UpdateChk at position ArryIng. The second loop repeats the pattern for UpdateShell and fills TargetFile, Run, Command, WindowType, Wait, WaitTime and RuningChk. The same local is reset to 0 and reused there. At the end the method sets ReadInfo to true.

The only problem is readability. ArryIng does not say what the number means. In both loops it is the length of the array before the resize, so after the resize it is the index of the newly added last element. A name like NewIndex says that directly. Each assignment block then reads as "fill in the entry just appended", without tracing back to the Length read.

I could restructure the loops instead. I could pre-size the arrays from TotCnt once, or index by i directly, or swap the arrays for lists. The code invites that, because resizing on every iteration is wasteful. But indexing by i would be wrong if either array already holds entries when the method runs. The Length-based index appends after whatever is there, and I have not confirmed the arrays always start empty. Pre-sizing has the same catch. Changing the array types would also touch every caller that reads UpdateFile and UpdateShell, and those callers still need a look. So I keep the structure and change only the identifier. That keeps the change purely cosmetic, with no behavioural risk.

Edge cases stay as they are. When TotCnt is 0 neither loop body runs, and the initial assignment of 0 is never read. The reset to 0 between the loops is also redundant, because the variable is overwritten before any use. I keep both assignments so the rename changes nothing else. SubNode is still assigned from XmlEx.ToNode before each loop and then overwritten inside it. I leave that alone, along with the field name RuningChk and the Korean comments. Those are separate matters and belong in a separate change.

Nothing outside this method should need to change. The variable is local and declared here, so renaming every use inside the method is enough. I must catch all of them: the declaration, the reset, both Length reads, both Resize calls, and every indexed assignment in the two blocks. A missed one would fail to compile, so the compiler itself checks completeness. I should also make sure no other local in the method is already called NewIndex.

For testing, behaviour must be identical. A good check loads a manifest with several File and Shell entries and asserts two things. First, UpdateFile and UpdateShell end up with the expected lengths. Second, each element carries the attributes from the matching node, in order, with UpdateChk and RuningChk false. If a test can seed the arrays with existing entries first, it should also pin down that new entries are appended after them rather than written over them. That append behaviour is the main thing to preserve.